The annotation wrapper classes can't be built straight from the native annotation the engine hands over. This covers the popup markup, text, line, square/circle, polygon and free-text annotations. Their string getters, the popup copy routine and the action setter also call native helpers under a name that doesn't match where those helpers are meant to live, so the file doesn't fit the rest of the interop layer. I want every one of these classes constructible from its own native pointer, with the same behaviour as now, so tests can check them over hand-laid native memory.

Today these classes reach native memory through the `mIns` pointer at fixed byte offsets. The string properties copy characters out of a native font buffer and wrap them in a new managed string: 272 and 312 on the markup annotation, 428 further down, and 472 and 508 on the free-text annotation. The copy is deliberate. The comment says later edits to the returned string must never reach the annotation. The popup copy routine assigns the base annotation fields and then copies the flag bytes at 272 and 273 one at a time. The URI action setter assigns the string part and then the byte at offset 28. All of this goes through a `NativeHelpers` type.

The first problem is that helper name. The rest of the interop layer reaches native operations through `Module1`. The native type declarations, for example, call `Module1.IsFloatVectorEmpty` for the dash pattern. So I'll point these calls at `Module1.FontBufferData`, `Module1.AssignAnnotation` and `Module1.AssignFontBuffer`. The arguments stay the same and so do the offsets, and the string getters still return a fresh managed copy. I still need to check that `Module1` really exposes those three members with matching pointer signatures. I also need to search the project for any other use of `NativeHelpers` that would be left dangling.

The second problem is construction. `ClrMarkupAnnotWithPopup` and its subclasses (`ClrTextAnnot`, `ClrLineAnnot`, `ClrSquareCircleAnnot`, `ClrPolyAnnot`), plus `ClrFreeTextAnnot`, have no constructor taking their native type. A test that lays out native memory and wraps it, the way the element and stroke tests already do, has no typed way in. The base class probably takes only a pointer, in which case the implicit parameterless constructors wouldn't even compile. I'll give each class a constructor that takes its own native pointer type and forwards it to the parent with a cast: `MarkupAnnotWithPopup*` to `MarkupAnnot*`, and each popup subclass to `MarkupAnnotWithPopup*`. `ClrFreeTextAnnot` derives from `ClrMarkupAnnot` directly, so it casts to `MarkupAnnot*`. The constructors hold no logic. `mIns` stays a single pointer owned by the base, so the existing offset arithmetic keeps working unchanged.

I prefer typed constructors over a single untyped pointer constructor on the base. They let the compiler catch someone handing a `LineAnnot*` to `ClrTextAnnot`. They also match the pattern the element wrappers follow. The casts assume each native type starts with its parent at offset 0. The fixed offsets the getters already use rest on that same layout, so the casts add no new assumption. A null pointer simply passes through to the base. Whatever the base does with null today still applies, and I won't add checks here. I should confirm that `ClrMarkupAnnot` actually has the `MarkupAnnot*` constructor these chain to.

The native structs for `MarkupAnnotWithPopup`, `TextAnnot`, `LineAnnot`, `SquareCircleAnnot`, `PolyAnnot` and `FreeTextAnnot` need sizes that cover the offsets read from them. The free-text block in particular must reach past 508 plus the font buffer size. The type declarations file is where that has to hold.

Tests should allocate native memory for each annotation type, place font buffers at the offsets above, and construct the wrapper through the new constructor. They should then assert that each string property reads back the stored text, and that changing the returned string leaves the native buffer untouched. For the popup copy, a test should assert that the flag bytes at 272 and 273 arrive in the target. For the URI setter, it should assert that both the string and the byte at 28 land at offset 316 of the annotation. A last check should confirm that a subclass built from its typed pointer sees the same base fields as the base wrapper over the same memory.